In the flanking behaviour, the counter of how many flanking operations have begun is called `Started`. The method that logs whether flanking is on or off is stuck with the awkward name `Started_()` to avoid clashing with it. The startup call should read naturally as `Flanking.Started()`, like other behaviours' hooks. The counter needs a name that does not collide. The summary line should report the same number as before.

Right now `Flanking` has a static long `Started` that is incremented each time an operation is set up, just before the `ordered` branch. The summary string interpolates it as the first figure after "flanking:". Because that field holds the name, the log-on-start method has to be `Started_()`, and the registration code calls `Flanking.Started_()` right after hooking `Flanking.FrameTick`. The trailing underscore is the only thing keeping the two apart.

I'd rather free the natural name for the method than invent a new method name. The caller then reads as "flanking started", and the counter becomes `Begun`, which still says what it counts. I rename the field, its increment and its use in the summary string. The output text stays "flanking: N (ordered ...)", so anyone reading logs sees no difference. Then I rename the method and update the single caller in the registration code. I should also search the project for any other readers of `Flanking.Started` as a number, since after the rename those would either fail to compile or quietly bind to the method. A test would only need to check that the summary's leading figure still equals the number of operations begun.